The POS sale page's save button (posBTN7) does not save the invoice on screen, and the page no longer matches the invoice property model, whose book value is now text rather than a number. Tapping save should store the invoice, with the book carried through unchanged.

Today the save routine copies `_viewModel.invProp.Book` into an `int` local. Everywhere the property is read, the same way as in the page that reads it into `PropBook`, it is now treated as a string, so that assignment no longer fits. The page also needs `lanreTor.Models` imported for the model types it uses. The save button has no handler that starts the save. Its handler is probably referenced from the page's markup, which still needs a look. I change the `Book` local to `string`. I also check every later use of `Book` in `SaveInvoiceData`, since any arithmetic or numeric comparison on it would now break. Where it is passed into `Info`, the receiving field's type needs a look too.

For the button, I add a thin `async void` `OnSaveCommand` that only awaits `SaveInvoiceData()`. That method already disables and re-enables the button itself, so the handler must not toggle it again or duplicate the busy dialog. This matches the handler SaleTabsForm gets. Because the handler is `async void`, anything `SaveInvoiceData` throws is not caught here. Its own try/catch behaviour needs a look. A test should show that one tap on save runs exactly one save, that the button comes back enabled after both a failed check and a successful save, and that a non-numeric book value is saved as given.